When the OCR language changes, the spell checkers are rebuilt, but the custom dictionary is not loaded into the new instances. The flags still say it was already added, so words from the custom dictionary get flagged as misspellings after a language switch. The custom dictionary should apply to every newly created checker.

On a language change the code creates a fresh `_spellChecker` from `GetDictionaryFromOCRLanguage`, and for the ESL path it creates a fresh `_eSLSpellChecker` for en_US. It then adds the custom dictionary only if `_isESLCustomDictionaryAdded` is false. That flag belongs to the old instance. After the first call it stays true, so the new en_US checker never gets the custom words. `_isPrimaryCustomDictionaryAdded` has the same problem for the new primary checker. The flags track whether the dictionary was added, but they are never reset when the object they describe is replaced.

The fix I'll take is to clear each flag right where its checker is recreated. That way the existing guard still stops duplicate adds on the same instance. The other option is to drop the flags and always add the dictionary, but that would throw away the dedup the guard gives. The primary flag gets cleared just before the new `SpellCheck`. I still need to check where the primary dictionary is actually added later, since it probably happens outside this block. I also want to confirm the null-language case, where the primary checker does not work, does not break that later add. A test should switch languages twice and assert that a custom word is accepted by both checkers after each switch.